The scripted command loop that drives the game has no tolerance for mistakes. A mistyped key name, a non-numeric wait or axis value, an axis or send command missing arguments, or clicking an object with no button all surface as raw exceptions instead of a short explanation, and we probably lose the session. Bad input should print a one-line usage message and leave the loop running, with no frame advanced. Clicks on disabled or inactive buttons should be reported, not fired. Also, inspecting an object with show must not alter a renderer's material.

Today each input line is split into words, "quit" ends the loop, and everything else goes through one switch that calls the input, engine and scene helpers directly, then advances a frame with Engine.Frame() unless the case returned early (wait, show, the unknown-command default). Nothing catches anything. float.Parse throws on text that isn't a number, Enum.Parse throws on an unknown key name, "axis" with no arguments asks string.Join for a negative count, "send" with fewer than three words indexes past the array, and click dereferences GetComponent<Button>() without a null check. Whatever the caller does with those exceptions, the user gets a stack trace rather than a hint.

I want two kinds of failure to be treated differently. A usage mistake is the user's fault and deserves a plain message and no frame. An unexpected exception from game code, such as a SendMessage target throwing, is worth the full trace in the Unity log, but the loop should keep going and the frame should still run, since the command was valid. So I'll move the switch into its own Run method that returns whether a frame should follow, and keep the try/catch and the single Engine.Frame() call in the caller. A private UsageException carries the message. Throwing it lets the parsing helpers stay small, where returning error codes from each case would not.

Number wraps float.TryParse with NumberStyles.Float and the invariant culture, so wait and axis parse the same way they do now, except that thousands separators are no longer accepted. Key uses Enum.TryParse and then Enum.IsDefined. The second check matters because enum parsing accepts any integer string, and a number like "12345" would otherwise become a KeyCode that doesn't exist. The error text lists a few example names so the user can correct themselves. For axis and send I check the word count before the switch, because the bad indexing happens while the arguments are being built, before any helper could reject them.

Click gets its own helper. A missing object is left to Find, which probably reports it already, as the ?. usage suggests. A missing Button prints that the object has none. A button that isn't isActiveAndEnabled prints that it can't be clicked now and does not invoke onClick, because invoking a hidden button's handler would do something a player never could. I'm not sure isActiveAndEnabled covers Selectable.interactable, so whether the message's "not interactable" wording is really enforced still needs a look. In these cases the frame still runs, which is harmless.

"quit" moves ahead of the try block so it can't be mixed up with Run's return value. "wait" and "show" return false from Run, as does the default branch: wait steps the engine itself, and show and unknown commands shouldn't advance time. Separately, show walks every public property of every component, and Renderer.material instantiates a per-renderer copy when read. Merely inspecting an object would change it, so I'll skip that one property for Renderer. sharedMaterial is still shown.

Tests should cover these cases. "press Nope" and "press 12345" each print the key message and advance no frame. "wait abc" prints "not a number: abc". "axis" and "send x" print their usage lines. Clicking a plain object or a disabled button invokes nothing. A SendMessage handler that throws is logged, and the frame still runs. Afterwards, show on a mesh renderer leaves its material reference unchanged.